The Kretes "Konspira" animation in the PiwnicaKretesa2 cutscene is built with named constructor arguments that no longer fit how ActorAnimation is constructed. It should build again and behave as before: same delay, sound kr_pk061, no repeat, same clip.

Right now this ActorAnimation is built with the named arguments newBaseDelay, flags, soundEventId and clipInfo. The way ActorAnimation is constructed has probably changed, and those names or that overload are likely gone. Elsewhere it is now called positionally, for example with flags, sound event and clip in the RuchOporu talk. This call site has to match or the scene will not build. Nothing about the cutscene itself is wrong. Only how the call is spelled needs to change.

I'm writing it positionally: id -1, base delay 1f, then PK2.kr_pk061, CutsceneFlags.DontRepeat and the Kretes/Konspira AnimationClipInfo. The -1 id follows the convention CutsceneHelpers uses for "no specific id". I'm not using the shorter flags/sound/clip overload, because it would drop the one-second delay. The parameter order matters: the int sound event and the enum flags must not be swapped. A check should confirm that the clip still starts after a one-second delay, plays kr_pk061 and does not repeat. Other scenes that use the old named form probably need the same fix, and that still needs a look.